The versioned Services88 preference WCF messages, such as the tab-order save request, are typed against the shared ZenreTix.CRM.Services carriers. They should use the Services88 carriers, so that the contract published under the Services88 namespace stays tied to its own versioned types.

SaveTabOrderRequest currently declares its TabOrder body member, and the matching constructor parameter, as ZenreTix.CRM.Services.TabOrder. Yet the class sits in ZenreTix.Services88.Wcf.WcfPreferenceService, and the member is serialized under the Services88 XML namespace. So the versioned endpoint is coupled to the unversioned carrier. Any later change to the shared type would silently alter this frozen contract. The fix is to point both the field and the constructor parameter at ZenreTix.Services88.TabOrder. I am not adding a using directive, because fully qualified names avoid ambiguity with the CRM namespace, and the sibling messages already follow that style.

The same swap has to happen across the sibling preference messages: GetTabOrderResponse, SavePreference, SavePreferenceEntity and SavePreferenceDescription, requests and responses alike. Other versioned services, such as the Services84 quote messages, get the same treatment. The service implementations and proxies that build these messages will probably need to map to and from the Services88 types, and that still needs a look. A test should round-trip SaveTabOrderRequest and assert that the body member's runtime type is ZenreTix.Services88.TabOrder and that the serialized element keeps the Services88 namespace.